Tapping a row in the shown page's list is a general UI-session action, yet it lives on the Books purchasing test helpers. Tests for bank accounts, taxes, inventory, refunds and deliveries have to reach into Books just to open a row. The wanted outcome is that row tapping sits with the other session actions, so unrelated test suites no longer depend on purchasing helpers.

Right now Books.TapRow finds, on AppSession.Shown, the first SfListView whose ItemsSource, read as an IList, contains the row, and then taps that item. Nothing in it is specific to purchasing. It only calls AppSession and Syncfusion. Even so, the bank account and taxes tests here, along with inventory, refunds, deliveries and vendor payments elsewhere, all call it through Books. I'm moving it onto AppSession next to WaitFor, RunUntil, Type and Menu, and keeping the lookup logic the same. That means a list whose ItemsSource is not an IList still won't match, and First still throws when no list holds the row.

I'm not leaving a forwarding wrapper on Books, so every call site changes to AppSession.TapRow, including the two in this file. Once it's gone, Books can drop the using directives it no longer needs, though each one still needs checking. The existing tests that open rows and then WaitFor the form view already cover the behaviour, so no new test is needed.